The local ReadAll helper in the random-rows connection test takes a batch-size argument, but every call passes 10. The unused parameter adds noise and suggests the test varies batch size when it does not. The helper should read fixed batches of 10 so the test states plainly what it checks.

TestConnectionsServeRandomRows defines a local function, ReadAll, that takes a connection string and a batchSize. It opens a connection, runs "SELECT anything", calls ManagedStub.NextRows three times with that batch size, closes the statement and the connection, and returns the three batches. All three calls pass 10: two against "___TEST___" and one against "___TESTUNLIMITED___". The assertions also depend on 10, expecting 10 rows and then 2 rows, a null third batch, and 10 rows in every batch for the unlimited source. The parameter looks configurable, but the test would break with any other value, so it hides a fixed value.

I'll remove batchSize, pass 10 directly to each NextRows call, and drop the argument from every call site. I'm choosing this over making the parameter actually vary, because the expected counts are tied to 10 and a parameterized version would need its own expectations. The test's behaviour stays the same: the same sequence of calls, the same assertions, and the repeat-read comparison still shows that "___TEST___" gives identical batches on a second connection.